The heavy-weapon rack code and a few helpers around it are hard to read because of terse or misleading names. A rack's parameters sit in a one-letter field, a local is abbreviated, and the text helper that turns an id into its display name is named as if it had to do with call-ins. The same file family has a model-lookup local with an unclear name and a reload hook whose parameters keep generic hook-style names. Rename these so each name says what it holds or does, and leave all behaviour exactly as it is.

Right now `HeavyWeapons.Rack` keeps its `HeavyParameters` in a field called `P`. Every reader has to remember what `P` stands for, and it shows up all over the file. `OpenRack` reads `rack.P.Spec.Model`. The claim path passes `rack.P` to `BorrowedRange`, `BeginLoan` and `EffectiveNumbers`. `Describe` prints `r.P.Spec.Tuning.Magazine` and `AmmoCost`. The state handler swaps `rack.P` for a fresh `HeavyParameters(record.Spec, record.GearId)`, and the host handover packs `r.P.Spec` and `r.P.GearId` into a `RackRecord`. In the presentation path the cast parameters live in a local called `par`, sitting next to a field that is already called `Parameters` on the presentation object. I want the field to be `Parameters` and the local to be `parameters`, so the rack and its source read the same way.

The prompt text is a second kind of problem. When a rack has no `Definition`, it falls back to `ArsenalText.CallIn(rack.Id)`. That helper's own summary says it returns the table's "{id}.Name" entry, or the id when there is none. In other words it gives a display name, and the name `CallIn` sends a reader off looking for some call-in behaviour that isn't there. Renaming it to `DisplayName` also lines it up with the `ForgeOrdnance.OrdnanceApi.DisplayName(definition)` call in the other arm of the same ternary, so the two branches look like the same idea. Because this is a shared helper, other callers of `CallIn` probably exist elsewhere. I still need to search the project and update each one, or the build breaks.

The nearby files have the same kind of naming debt. In `ArsenalArt` the local function `cp` resolves a model from the bundle and throws if it is missing. `Model` says that, and the lambda is also handed to `ArsenalTurrets.Register`, so the turrets read better too. In the payload check, the string returned by `CheckWeaponModel` is a rejection message, not a label, so `modelRefusal` fits the comment above it. In `LauncherReload`, the callback is already wired through `GameHooks.ReloadTriggered.Around`, yet it is still named `Postfix` and its parameters use the double-underscore hook-style names. Giving it real names (`AfterReload`, `weapon`, `ran`, `wasReloading`) makes the reload-sound condition readable. The lambda already names its arguments `wasReloading` and `ran`.

I'm choosing plain renames over anything bigger. I could wrap the parameters behind accessor properties on `Rack`, or add an overload that keeps `CallIn` as an alias. An alias would leave two names for one thing, which is exactly what I'm trying to remove. Accessors would add indirection for no gain, since the field is still assigned in one place (the state update) and set in two object initializers. A straight rename keeps the semantics identical and the change easy to check.

The edge cases here are about keeping every condition the same. The `bayCount` cap uses `Math.Min` against `pod.WeaponBayCount` and falls back to `Spec.Count` when there is no pod, and that must come out unchanged. The rounds guard, `!(rounds > 0.0) || !(rounds <= int.MaxValue)`, has to stay in exactly that form so NaN is still refused. In `AfterReload` the argument order matters: the lambda passes `ran` before `wasReloading`. The renamed parameters have to stay in that order, otherwise the sound check quietly inverts. The `Describe` format strings also have to keep their NaN-to-"default" branches.

For verification, the behaviour should be unchanged, so a test should pin the outputs rather than the names. `Describe` should give the same text for a rack with NaN and non-NaN tuning. The pickup prompt should show the table's `.Name` text for an id that has one, and the raw id when there is none. The reload cue should play only when a reload starts from a non-reloading state for the local player's launcher. A full build catches any leftover reference to `P` or `CallIn`.